The interconnector exports retriever still uses the old enum names: NRDataSet.NLink_Exports, Resolution.Medium and Aggregation.Average. The shared enums have been renamed across the data-access layer. It has to follow the new names so that it compiles, registers under the right data set and fetches transfer data as before.

Today the static constructor of NLinkExportsRetriever registers the type under NRDataSet.NLink_Exports. RetrieveData gets the transfer table from NLinkTransferRetriever at Resolution.Medium with Aggregation.Average and then clips each row. The comment above that call says the fixed resolution and aggregate exist so that clipping applies to base values before the caller's aggregation. That intent stays the same. Only the names change, to InterconnectorExportsOnly, TradingPeriod and Mean. The imports retriever and the generator retrievers are being moved to the same vocabulary, so this file has to follow or the build breaks.

I am not going to keep old aliases on the enums. A clean rename keeps every retriever consistent. I still need to confirm that TradingPeriod really means the old Medium granularity, so per-row clipping sees the same rows. The comment still says "Medium" and "Average" and should probably be updated. A test should check that the exports data set resolves to this retriever and that clipped output for a known interval does not change.